The login tests only cover a first login and a rejected password. Nothing checks that the module logs in again after the device link drops, or that it also logs in when set to connection type 1 (WSS). Both paths need coverage so regressions there get caught.

The test class currently checks two things. A rig logs in normally, and a wrong password keeps resending the same login request while no EventLoginUpdate fires. The reconnect path and the alternate connection type are untested. I plan two new facts. The first waits for login and takes the first sent request as the login frame. It then expects that frame to be sent again after telling the simulated device to drop its links. Finally it checks that polling resumes, meaning EventPowerUpdate keeps counting up past where it stood before.

The second builds the rig with connectionType set to 1 and waits until power status is 1 and a login event has fired. This relies on the Rig supporting a connectionType argument and a Device.DropLinks action, which probably need adding or checking in the helper. Comparing against the captured login string, rather than a hard-coded frame, keeps the test independent of the credentials.